The supplier payment service no longer builds against the shared records it creates. Its calls that describe a supplier's standing and the "more than is outstanding" confirmation still pass arguments under old parameter names. I want these calls brought in line with the records' current names. Nothing users see should change: the labels, the amounts, which branch is taken and the button captions must stay exactly as they are.

SupplierPaymentService builds a SupplierStanding in two places. The first takes a raw balance and treats anything over 0.01 of advance as money held by the supplier. The second branches on supplier.HasAdvance. It also builds an AdvanceConfirmation whose title and confirm caption depend on fullyExcess. All of these use named arguments: IsHeldCredit for the standing, and Detail, ConfirmCaption and ChangeCaption for the confirmation. The records probably now declare IsAdvance, Message, ConfirmLabel and CancelLabel. The same kind of renaming is going on in PurchaseFormRules (PaidAmount, Balance, PurchasePrice and others) and in the LedgerRow call sites (EntityType, Amount, BalanceAfter). So the named arguments here no longer resolve, and the build fails.

I'll rename the arguments at the call sites rather than keep the old names on the records through aliases or overloads. The wider move is clearly toward one set of names, and a second spelling would only drift later. Named arguments are checked when the code compiles, so this is a pure rename. The values, the 0.01 threshold, the HasAdvance branch and the caption strings such as "Pay advance", "Pay" and "Change amount" stay the same. I still need to check the UI and any other callers that read these properties, since they will have to use the new names too. A test should pin down a few things. A balance below -0.01 gives "Advance already with them:" with IsAdvance true and a positive amount. A supplier with HasAdvance reports AdvanceHeld. And the fully-excess confirmation carries the "Pay advance" label and the "Change amount" cancel label.